The order book panel is out of step with the shared APIs that the other panels (trades, event log, accounts) now use. It still calls the older names on the loading indicator, the QuickTable, the feature-flag checks, the load parameters, the action gate and the localization helper. As a result it no longer builds against them. Please bring the panel in line so it compiles and behaves exactly as before: same load and cancel flow, same header and error text, same row limit and filtering. This unblocks the rest of the panel work.

The panel drives a cancellable background load. When a load thread is running, it stops the loading indicator, aborts the thread and clears it. If the request only asked to cancel, it returns there. Otherwise it shows the indicator, saves group expansion and starts a fresh load. PopulateOrderBook adds each item with the table's bulk flag set around that single add, requests a repaint and stops the indicator. Today every one of those steps goes through names the shared types no longer expose. These include RestartParentNotification and Activate on the indicator, IsBulkAdding, EnabledDynamicFormatting, AmountTextCallback and RowLimitMode on QuickTable, StopRequested, StartDate and EndDate on the parameters, and IsRightForProduct on the feature flags.

The cause is a rename across the shared controls. The other panels show the new vocabulary. The indicator is driven with Start and Stop. QuickTable uses IsUpdating, PopupMenu, AmountText and Mode. Load requests carry StartTime and EndTime. Function checks go through IsFunctionAllowed. Panel strings come from Charting.Localization2.Translate. I'm matching those exactly rather than adding shims or keeping old names as aliases on the shared types. Aliases would leave two spellings of the same operation and hide which panels still lag behind.

This is a mechanical mapping, so the main risk is mapping something to the wrong member. Stop replaces both the abort-path call and the end-of-load calls, and Start replaces the two activation points, including the period-changed handler. That handler only shows the indicator and leaves the actual load to ReloadRequested. The toolbar was assigned to a property named EnabledDynamicFormatting, which reads oddly. The neighbouring panels assign their toolbar to PopupMenu, so that is where it goes. In the load path, prms.CancelOnly takes over the early return, and in the order-history cache path StartTime and EndTime are passed to LoadOrderHistory. The action gate's active check becomes IsEnabled, and the per-account hide check becomes IsHiddenByMode with the same false argument. PanelHeader and the instrument-unavailable message move to Translate with the same resource keys. The rowlimit property read keeps using Localizer.GetBoolean, and the limit stays at 10000.

One spot is unclear. The refresh guard compares a field against PanelState.Active, and the field it should now read is named zdd. I need to confirm that zdd really is the panel's state field in this class before relying on it. If it is, the guard keeps its meaning: inactive panels skip the refresh. The disposal path must clear AmountText rather than the old callback name. That way the table drops its reference to SetAmountText before it is disposed, and the SelectionChanged unsubscription stays as it is.

I'm deliberately not touching behaviour that looks questionable but is out of scope. The bulk flag stays toggled around each single add instead of the whole loop. The cast of every list item to DataCacheBusinessObject stays. The default sort on column 12 stays. Folding fixes into a rename would make regressions hard to attribute.

A test should pin down the load lifecycle. A second reload while one is running stops the indicator and aborts the thread. A cancel-only request then returns without restarting. A normal request starts the indicator and saves group expansion. After population, IsUpdating is false and the indicator is stopped. It should also check that the header resolves "panel.orderHistory" through Translate. With the rowlimit property set, Mode should be RowLimit and MaxRowCount 10000. Orders whose account the gate hides should produce no row. Beyond that, a clean build of this panel alongside the already-migrated ones is the main signal.